The generated controller code in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carries using directives for namespaces it does not need. These include several Fenlalio.CommonLibrary namespaces and a Community tendering service-contract namespace. These stale imports clutter the file and can stop the project from building if those namespaces are not available. The file should import only what its code actually uses, and it should compile cleanly.

Right now this file imports a batch of namespaces that look left over from the generator's template: CommonGeneratedConstants, PluginLibrary, the ConventionBasedRenderers pair, ServicesUtils, ViewElements.Elements.Media, and AlneDex.Mvc.Community.Tendering.Services.Tendering.Contracts.V2.TenderingCommunity. I'm fairly sure nothing in this part of the class relies on any of them. If one of them doesn't resolve in this project's references, the directive alone is enough to break the build. Sibling partials of the same controller have the same kind of leftover imports, so I'm trimming those as well. In one of them the base class has to point at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

I could add references so these namespaces resolve instead. But that would pull dependencies into the project only to satisfy imports nothing uses, so I'm removing them. I'm keeping the directives the code plausibly still needs: Common, ExceptionHandling, MvcLib and its Conditions, Expressions, Helpers, TreeModel and ViewElements namespaces, System.ServiceModel, and the Community tendering Helpers and Models.

The risk is a using that only looks unused but actually supplies an extension method or a type the code resolves by its short name. So the check is a full build of the project with no missing-type errors. Since only imports move in this file, runtime behaviour should not change.